On the delivery approval screen, the "arrived" tab count is wrong. It counts orders whose delivery status is Delivered. It should count orders that have actually arrived. The prep-shipment, in-transit and arrived counts are meant to follow the shipment stages, so this badge is out of step with what the arrived tab represents. The arrived count should reflect orders in the Arrived state.

`GetApprovalStatusCounts` builds four paginated requests. One is an "all" request with `ApprovalStatus` null and no delivery status. The other three copy `Take`, `Skip` and `Status` from the incoming request and set `DeliveryStatus` to Pending, InTransit and Delivered. The last of these feeds the arrived count. The `DeliveryStatus` enum has an `Arrived` member, and "arrived" is the stage this count is named for. Filtering on `Delivered` therefore counts a different set of orders than the tab label promises. The fix is to filter the arrived request on `DeliveryStatus.Arrived` and to update the summary comment, which currently lists Delivered as the third filter.

I could rename the count instead, or add a Delivered bucket. The counts response is shaped around prep-shipment, in-transit and arrived, and the approval page consumes it that way, so keeping the shape and correcting the filter is the smaller change. Whether anything else, such as the page's own tab filter or the server side, still equates arrived with Delivered probably needs a look. A test should pin down that the arrived count comes from a request whose `DeliveryStatus` is `Arrived` and carries the original `Take`, `Skip` and `Status`. It should also check that the other three requests are unchanged.